When a histogram (or other DTM3730-X graphic view) is closed while a device read is still in flight, the answer that arrives afterwards is still delivered to the closed control, which can raise messages in the environment or act on a disposed window. Closed views should ignore late communication results completely.

Closing a view through IExternGUIControl.Close today saves user settings, hides the control and disposes it. It never detaches from the communication object, so its ReadAsyncEvent and ErrorAsyncEvent handlers stay subscribed. A held request that is answered later still reaches the dead control and can produce messages. The base class already has a virtual unregisterEvents. The fix is to call it from Close in the two concrete views, and also to override Dispose(bool) in the base so that disposal from any path detaches. The check in unregisterEvents for a null m_communication probably makes calling it twice harmless, but I still need to confirm that it clears the handlers and does not throw on the second call. Once the handlers are gone, the fake communication can have no subscribers left, so its event raises need null-conditional invocation.

The test should pin down the real case. The fake communication is set to Hold, a histogram is opened and shown, Close is called, and then Answer releases the pending read. After that, m_env.Messages must be empty.